The URL-builder methods for Google Maps requests have unclear names such as "Level", "DirectionLevel1" and "DirectionLevelsLevel27", so callers cannot tell which Maps service each one targets. They should be renamed to say which request they build, and every caller updated, without changing any request that is sent.

At this call site the terminal-distance check calls GoogleApiMapApiUrlLevel with the terminal's latitude and longitude as origin and Point[0], Point[1] as destination. It passes the resulting URL to GetCurrentPostionFromGoogleApi, then compares distances against KilometerNeed of 5.2. The name says nothing about the service it calls, and the builder class has several siblings with equally opaque names. I am renaming it to GoogleApiMapDistanceMatrixUrl and keeping the argument order and the call itself the same. The builder body stays as it is, so the URL string stays the same. Whether that body matches its new name still needs a look.

I rename outright rather than keeping the old names as wrappers, so that no call keeps using the vague names. That means every caller of GoogleApiMapApiUrlLevel, GoogleApiMapApiUrlDirectionLevel1, the geocode overloads and the place-based builders in the other Android projects has to move in the same change, or the build breaks. A test should assert that each renamed builder returns the same string as before for fixed coordinates, and that every project compiles.